The Google Cloud button never shows that a sync has finished. After the cloud state loads or saves successfully, it should switch from the "off" cloud icon to the normal one. A tap after that should not start another cloud read.

In KartGoogleCloud, OnStateLoaded and OnStateUpdated log success when the response is GP_BrioResponseCode.RESULT_OK and then run the newer-wins merge or rebaseline the offline gold. Neither one sets isSincronized. Anything that reads that flag, probably the cloud button's sprite choice and its tap handler, still treats the game as unsynced. So the icon stays on GGcloudOFF, and a tap goes back to reading from the cloud. The fix is to set isSincronized = true inside the RESULT_OK branch of both callbacks, so a failed load or save leaves the flag as it is. I'm not adding a separate callback or event because the button probably already checks this flag.

The scene setup should start the button on GGcloudOFF, not GGcloud, so the change to synced is visible. A test should confirm four things: the button shows GGcloudOFF at first and GGcloud after the sync. It should also check that a later tap does not log "Intentado leer de GoogleCloud" and that the icon stays GGcloud.